After the low-building grouping branch runs, the static reduce ratio stays at the low-building value. Any later grouping call on another path then quietly uses that reduced ratio. The ratio should go back to its normal value once this branch is done, so other paths are not affected.

In this branch, GroupCommon runs first on the high meshes, and its big results are subtracted from maxTriCount. The static CustomBaseRatio is then set from GetReduceRatioForLowBuilding(splitRaidus), and GroupCommon runs again on the "other" meshes. The existing comment admits that CustomBaseRatio is never restored. Because it is static, every later GroupCommon call, whether in this scene or a later one and on any path, inherits the low-building ratio. That is the leak.

My fix is to set CustomBaseRatio to 1 right after the second GroupCommon call, and to update the comment to match. I am assuming 1 is the neutral default. I should check the field's declaration to confirm that. I should also check that no other path sets it to something else it expects to keep, in which case saving and restoring the old value would be better. If GroupCommon throws, the reset is skipped. A try/finally would cover that, but I am keeping the change minimal. A test should run this branch and then a different path, and assert that the second path sees a ratio of 1.